The report factory in the editing module cannot produce the CNAS DAC declaration or its Arabic variant. Asking it for either report gets null back, so neither can be printed. Users need both reports available through the same path that already serves the CNAS DAS declaration and the salary recap.

Today the factory switches on `EnumObjectEtatToPrint` and sets `FormType` to the matching report type, for example `RpDeclaration_CNAS_DAS` for `DeclarationAnnuelleSS`. It then returns `(BaseReport)Activator.CreateInstance(FormType)`. The DAC report values have no case, so `FormType` stays null and the method returns null, as the comment explains. I'll add cases for `CNAS_DAC` and `CNAS_DAC_AR` that map to the two new report classes, following the existing pattern rather than a separate lookup. The enum members and the report classes themselves also need adding in other files.

I also want to pass `nonPublic: true` to `Activator.CreateInstance`. The new report classes probably have non-public parameterless constructors, and the plain overload only finds public ones, so it would throw at runtime. With the flag, public constructors still work, so existing reports are unaffected. A test should check that both new enum values return instances of the right types and that an unmapped value still returns null.